Several behaviours in the game scenes are wrong or unchecked. The help screen reads "Foundations are built in  in ascending order…" (and the same for the tableau) because the word "in" is doubled. The select screen should still list all its game buttons after the window is resized, for example to 800×800. Going back from the select screen should fade the camera in again. A run of cards moved together should reach its destination pile as quickly as a single card. The empty-pile graphic should appear correctly and draw above the cards that belong under it. The scene tests should cover all of this.

Right now HelpComponent builds its rule sentences by adding "Foundations are built in " (and "Tableau are built in ", "Cards may be played when they are in ") in front of whatever _ruleToText returns. The existing test expects the text with two spaces between the two "in"s, which shows that the rule text already starts with its own " in …" phrase. So the test has been pinning the bug in place. I'll drop the trailing " in " from those prefixes so the rule text supplies it, and fix the two expected strings so the help reads "built in ascending order" and "built in descending order". The played-when sentence gets the same fix even though this test doesn't check it.

For the select screen, SimpleButton keeps a static charAdvance table with only 256 entries, which is indexed by character. Any character above that range would index past the end when a label is measured. A relayout after a screen-size change is probably where that happens, because it re-measures the text. Sizing the table to char.MaxValue + 1 covers every possible char without range checks on each lookup. A map would also work, but a flat array matches how the table is already used. The test switches to "screen 800 800" after "click All" and asserts that the same count of 5 SimpleButton(Clone) entries still appears. That catches both a crash and lost buttons.

For the fade, the test used to check only that FadeInComponent is disabled on entering the select scene. I want it to also call Back() on the ScenesComponent directly and check that the fade is then enabled. That pins down that going back actually starts the transition, not just that the scene changes. I'll keep the existing "click Back" check that follows it.

In the Klondike-style play test I'm adding two things. First, at layout time, stack 7's own SpriteRenderer should show "cardsets/cardset1/52", and the card at stacks[6][1] should have a lower sortingOrder than that pile sprite. Second, after the existing moves, I re-lay the tableau with a run D5* H9 S8 D7 C6 on stack 6 and call Table.MoveAndBuild from index 1 onto stack 7. After 16 frames, every card on stack 7 must sit exactly at (c.x, c.y, 0). If the run animation takes longer than one card's, or leaves cards at a different z, this fails. The animation code itself still needs a look to confirm 16 frames is the single-card budget.

Edge cases: the position check compares exact Vector3 values. Any leftover interpolation error or nonzero z would show up, which is intended. The sortingOrder check only asserts an ordering, not specific values, so it holds up if the numbering scheme changes.